When a till sale is saved while connected, the options rows written by cCaisseDataMgr (voucher/deposit data) go through their own connection, outside the sale's transaction. If the ticket rolls back, those rows stay written. They should commit or roll back together with the ticket.

Today both save paths in cCaisseDataMgr call DSOptions.Update() when gTxMgr.isConnected. Nothing points the dataset's schema connection at the transaction manager. So the update probably opens its own connection and commits on its own. Meanwhile frmVente runs the ticket, payment, stock and now deferred-sale procedures inside gTxMgr's transaction. A failure after DSOptions.Update() leaves an orphan options row. frmCommande already solves this by setting Schema.Connections(0).DbConnection to gTxMgr.cx and DbTransaction to gTxMgr.CurrentTransaction before updating. I'll do the same in both places rather than write a new stored-procedure path. That keeps the C1 dataset logic intact.

The offline branch, which uses cProcExec, is left as is. One edge case needs a look: if no transaction is open, CurrentTransaction is probably Nothing, and the update should still run on cx. A test should start a transaction, save, roll back, and check that the options row is gone.